Deleting an inbound invoice (nota fiscal de entrada) removes each linked shipping list (romaneio) on the stock side while the local deletion is still in progress. If anything later in that deletion fails, the stock system has already lost its shipping lists, but the invoice and its other records still exist locally, and the two systems no longer agree. The stock-side removal should happen only after the whole local deletion has been saved. Shipping lists without an external stock id should still be skipped, and behaviour should stay the same when nothing fails.

Today the "Exclui Romaneio" block loops over LNF_NOTA_FISCAL_ENTRADA_ROMANEIO_LISTA. Each pass deletes the first shipping list, calls repositorioNotaFiscal.SaveChanges, and then, if EX_ID_STK_ROMANEIO is set, calls regraRomaneio.ExcluiRomaneioNotaFiscal right away. After that the method deletes the remaining child records and the LNF_NOTA_FISCAL_ENTRADA itself, and saves again. So the external call for each shipping list happens before most of the local work has been saved. A failure in any later step leaves the stock side already changed while the invoice is still there.

My plan is to keep doing the local deletes in the loop, drop the per-iteration SaveChanges, and collect the shipping lists that have an external id into a list. After the final SaveChanges I walk that list and call ExcluiRomaneioNotaFiscal for each one. I move regraRomaneio out of the if block so it is still in scope at that point. The loop comment says termination depends only on Delete removing the entity from the collection, not on saving, so removing the intermediate save should not turn it into an endless loop. I still need to check that this holds for this repository. I am keeping the romaneio entities themselves rather than copying their ids. That means EX_ID_STK_ROMANEIO and ID_BELTARO must still be readable after the entity has been deleted and saved, which is probably fine with change-tracked objects but is worth confirming.

One edge remains. If one stock-side call throws partway through the list, the local data is already gone and the later shipping lists stay on the stock side. That is the lesser mismatch, but it is still a mismatch. A test should check three things. First, a failure in the final save makes no stock-side calls. Second, on success each shipping list with an external id is removed with the right pair of ids. Third, shipping lists without an id are never sent.